The WCF binding setup spells the maximum message and quota sizes as the raw literal 2147483647, even where sibling properties already use int.MaxValue. This mix is hard to read and reads as arbitrary. These values should say plainly that they mean "the largest possible," with no change in behaviour.

In the EAdisyonZALMEZO client's binding factory, both BasicHttpBinding variants set MaxBufferSize to int.MaxValue and ReaderQuotas to XmlDictionaryReaderQuotas.Max. MaxReceivedMessageSize, however, is the bare number 2147483647. The mapper that builds its own binding does the same thing for MaxBufferPoolSize, MaxReceivedMessageSize, MaxArrayLength and MaxNameTableCharCount. The number equals int.MaxValue, so writing it as int.MaxValue changes only how it reads, not the runtime value. MaxReceivedMessageSize and MaxBufferPoolSize are long properties, but the int constant widens implicitly to the same value.

I'm swapping the literal for int.MaxValue and not moving to long.MaxValue or a shared constant. The literal already equals int.MaxValue, so this keeps the values identical. MaxBufferSize has to stay an int anyway. I leave MaxBytesPerRead = 4096 as it is, because it is a deliberate small value, not a maximum. A test could check that both client bindings and the mapper's binding still report 2147483647 for these properties.